The launcher's registry checks, content-type parsing and web-app URL building are harder to read than they should be. There are redundant casts and literal comparisons, temporary variables that only copy `Id`, parameter and local names that say nothing (`_strToParse`, `ss`, `coding`, `DefaultRequestEncoding`), and a private helper, `addArg`, that breaks the PascalCase naming used elsewhere. I want this code tidied so its intent is obvious to the next maintainer, with no change at all to launch behaviour, registry reads, encoding detection or the query string that is built.

Right now the UNC check opens the key with `RegOpenKeyEx((UIntPtr)HKEY_LOCAL_MACHINE, ...)` and compares the result with `((uint)(0))`. The ClientDrive check just below passes `HKEY_LOCAL_MACHINE` with no cast, so the field probably already has the type the P/Invoke expects and the cast does nothing. The same applies to comparing a `uint` with a plain `0` and a `char` with `'0'`. After the query, the DWORD is rebuilt from four bytes into `val`, which is first set to zero and then overwritten, and `bEnabled` comes from `val == 0 ? false : true`. All of this is noise around simple logic.

I'll drop the redundant casts, use the `RegistryValueKind.DWord` short name, and build `val` in one declaration. `bEnabled` becomes `val != 0`. I'll also size `returnBuffer` from `sizeOfValue` so the buffer and the length passed as `ref` can't drift apart, which the literal 5 written twice currently allows. `RegistryValueKind` needs `Microsoft.Win32` imported. The file already uses it unqualified elsewhere, so that is probably fine, but I'll confirm before dropping the qualifier.

In `GetEncodingFromContentType` the names hide what is being parsed. The input is a Content-Type header, its `;` segments are parameters, and each parameter splits on `=`. Renaming to `contentType`, `parameters` and `parameter` makes the charset lookup read naturally. The logic, the UTF-8 default and the case-insensitive "charset" match all stay as they are. At the call site, `coding = response.ContentType.ToString()` followed by `DefaultRequestEncoding` collapses into one `encoding` local fed straight from `response.ContentType`. That assumes `ContentType` is already a string, which I need to check on the response type. If it is, `ToString()` was the identity, and a null value still fails inside `Split` just as it failed at `ToString()` before. I'd rather not add null handling here, because that would change behaviour in what is meant to be a cleanup.

Both `DoLaunch` overrides copy `Id` into `runId` and never use it for anything else. I'll use `Id` directly. In the offline override, `LaunchOffline` and `IdWithinProviderFromRID` still receive the same value.

`addArg` is private and static, so renaming it to `AddArg` only touches this file. I'll update every call: the name arguments (first_name, last_name, email) and the three `source[...]` arguments for OS, machine name and Receiver version. I'll search the file for any leftover lowercase reference so the build doesn't break.

Nothing here should change observable behaviour, so tests should lock that in rather than add anything new. For content-type parsing, the charset parameter should be honoured with odd spacing and case, and a header with no charset should fall back to UTF-8. The UNC check should return true for a nonzero DWORD, false for zero, and false when the key can't be opened. The URL builder should produce the same query string, in the same order and with the same encoding of keys such as "source[Computer Name]".